The static field that holds the number of TAPI line devices reported at initialization is named `devices`. That name reads like a collection of devices, not a count. It sits right next to maps such as `lineDevices` and `callDevices`, which really are collections, so the bound checks and loops that use it are easy to misread. Please rename it so the name clearly says it is the number of devices. Behaviour must not change: initialization, the device listing and the validation of monitor requests should all work exactly as they do now.

Right now `static uint app,devices` declares the field, and `lineInitializeExW` fills it through its `out` parameter. Two places read it afterwards. `ListDevices` loops `for(uint i=0;i<devices;i++)` to query capabilities for each index. The monitor path rejects any request whose `device` is `>=devices`, with the message "Mindestens eine TAPI-Leitung existiert nicht.", and it does this before `CloseLines` runs. All of these treat the value as a count or upper bound. It is never used as a collection.

The trouble is that the field is declared a line away from `lines`, `lineDevices` and `callDevices`, which are dictionaries. Because of that, `devices` reads like one more lookup table. A reader seeing `x.device>=devices` could stop and wonder what a uint compared against a collection means. I considered a different fix: wrap the bound check in a helper, or keep a list of device ids and take its count. Both would change structure for no gain. The value comes straight from TAPI as a scalar, so a plain rename to `deviceCount` is the smallest change that makes the meaning obvious.

The rename has to reach every use: the declaration, the `out` argument to `lineInitializeExW`, the range check in the monitor handling, and the loop bound in `ListDevices`. Local variables and lambda parameters named `device` or `devices` should be left alone. The grouping in the monitor path uses `device` as a tuple element, and that stays. I still need to check whether any other part of the file uses the old name, for example a reinitialize path or a diagnostic emit. If one is missed, the build breaks, which at least surfaces it right away. Nothing outside this class should refer to a private static field, but I'll confirm that with a search.

Since behaviour is meant to be identical, the tests should pin the existing semantics. The listing should cover exactly indices 0 through count minus 1. A monitor request for an index equal to the count should still throw, and should still leave the currently open lines untouched. A request for the last valid index should be accepted. Those tests guard against an off-by-one sneaking in while the comparisons are being edited.